The generated city does not yet carry its missions. Mission tiles exist on the map, but the missions they should offer are not tied to them: the mission entrances sit apart from the city and their missions count as the outskirts' rather than a city area's. Each area should get the mission manager's two missions, each tile holding the entrance of the mission made for that cell and area, with cannons only filling what buildings remain. The camera should also stay inside the city instead of showing past its edge. The city generation test should check all of this.

The city generation test currently checks that the final boss holds the centre area's first building, and that every area gets one reward building, one store and up to one more orbital cannon per step towards the centre. The cannon limit is the smaller of `areas - 1 - a` and the area's interactive buildings left over after the reserved ones: three reserved in area 0 (boss, reward, store) and two elsewhere. Nothing in the test mentions ordinary missions, so a city can be built with no mission tiles except the boss and the test still passes.

The missions have been living elsewhere. The mission tests start a session, hand the session manager an empty map through `AssignMapInfo`, and drive the vehicle to fixed, named entrances like "EntranceNear", whose missions are of the outskirts type with area -1. The wanted behaviour is that each area places the mission manager's two missions on its own buildings, and that each `TopDownMissionCell` holds the `MissionEntrance` of the mission made for its cell and area. That moves two more buildings per area out of the cannons' share, so the reserved count becomes five in area 0 and four elsewhere, and I assert exactly two non-boss mission nodes per area next to the reward and store counts.

For the tiles, I would rather check each one against its own node than count entrances. For every `TopDownMissionCell` I take the entrance among its children and compare the mission's position and `areaId` with the cell's position and the `areaID` of the node at `cell.x + cell.y * creator.width` in `creator.map`. That catches a mission placed on the wrong tile or given the wrong area, which a count would miss. I also check that `MissionManager.instance.GetCurrentMissions()` returns two, so the current area's pair is what the manager exposes. The boss tile is a mission cell too, so its entrance has to pass the same check.

The camera is the second gap. `decorator.levelBounds` already describes the city, and I want the adaptative camera's `bottomLeftCorner` to follow it, inset by a quarter unit. The assertion that matters is on behaviour: I put the vehicle at cell (0,0), let 200 frames pass so the camera can settle, and expect its position to be a quarter unit plus the orthographic half-width (`orthographicSize * aspect`) on x and a quarter unit plus `orthographicSize` on y. That is the centre at which the view's corner meets the city's corner, so the camera stops there and does not keep following the vehicle outwards. Comparing as `Vector2` leaves the camera's depth out of the check.

Other tests will need to follow. The mission tests should now find the entrance through the selector's selected mission instead of by object name, and expect a city mission type and the current area in place of the outskirts ones. The test still ends by asserting `EngineLoop.exceptions` is empty, which covers the new placement and camera code running through the frames.